Several test comments in the online, Steam invite and achievement tests begin with labels such as "J25", "J26", "J27", "J28", "J25/J11", or "J25, custom match:". Outside of whatever list they once pointed to, these tags mean nothing to a reader and make the descriptions harder to follow. Each comment should start straight with its plain description of the behaviour under test. The wording of the descriptions and the tests themselves should stay as they are.

In OnlineTests, the comment above each [Fact] opens with a label: "J25:" above the hosted round-match test, "J25, custom match:" above HostedCustomMatchSharesLevelAndSeed, "J25, as a guest:" above GuestPreStartShowsChoicesAndFollowsHostsCustomStart, "J26:" above RoundStepsOnlyWithEveryPeersInputAndState, and "J25/J11:" above RoundPointersShowActorListNames. AchievementTests and SteamInviteTests use the same style with J28 and J27. Nothing in these test files explains what the codes mean. The test names and the sentences after each label already say what is being checked, so the label adds nothing and reads like an internal reference.

I will cut only the label and its colon or comma, then capitalise the first word left over. Some labels carry a qualifier after the code, such as "custom match", "as a guest", "host side" and "friend side". These tell related tests apart, so I keep them as the comment's opening words ("Custom match:", "As a guest:", "Host side:", "Friend side:"). For "J25/J11: names in the round." I keep "Names in the round." as the opening. I won't change the rest of each sentence or the line wrapping, even though a few lines become slightly shorter.

Other test files probably carry the same kind of tags, so I should search the test project for "J" followed by digits at the start of comments and clean them up consistently. No code changes here. The tests should build and run exactly as before, so no new test is needed. A final search for any remaining labels is enough.